The app's tests can't check how it behaves when the backend answers with odd responses: a 403 that has no message, or a 200 whose body is empty or literally "null". We need a way to point the app at a server that returns a chosen status and body. Then we can pin down that such answers fail cleanly instead of crashing, and that startup keeps its defaults.

The shared test helper in App.Tests already drives asynchronous calls to completion: it starts the call, loops with Until until Done, and returns the error/result pair. Every test that needs a server, though, talks to the fixture server, which only gives well-formed answers. To reproduce the empty-body and message-less-403 cases I want a throwaway server that answers every request with a fixed status and body. A minimal ASP.NET Core WebApplication fits, since the helper already uses Microsoft.AspNetCore.Builder. It should listen on loopback with port 0 so the OS picks a free port and it never collides with the fixture. Logging providers should be cleared so it stays quiet. A single Run delegate sets the status code and writes the body.

The app finds its backend through AppConfig.ServiceUrl, so I swap that to the new server's first URL plus "/wp-json". I restore it in a finally block and stop the server there too, so a failing assertion can't leak the redirect into later tests. Tests should then assert that requests with an empty or "null" body report "Network error", including login. They should also assert that a message-less 403 at startup logs errors for price tiers and filters, throws no NullReferenceException, leaves the price tiers null and still shows the home view.